Several game clients, among them the map's sector loading, the tutorial steps and the missions, each build their own authenticated backend GET. Each one has its own copy of the base-URL lookup from PlayerPrefs ("sc_auth_url"), the bearer token, the 10-second timeout and the failure warning. The copies can drift apart, and a change to the backend address or auth handling has to be made in many places. These GETs should go through the shared server access that the game already has.

Right now LoadSectors in the map controller builds a UnityWebRequest GET to BaseUrl + "/api/sectors". It sets the Authorization header from GameSession.Instance?.Token and a timeout of 10, then yields until the request is done. On failure it logs a MapController warning and returns. On success it parses the response text twice with JsonUtility: once as SectorListResponse and once as SectorFactionList, because JsonUtility cannot read int? fields. TutorialController and MissionManager repeat the same GET pattern, and each keeps its own private BaseUrl copied from the one in ServerManager. I'm adding one GET helper to ServerManager, GetAsync(path, caller). It returns the body text, or null on failure, and logs the warning under the caller's name so the log lines still point at the right component. I'm also making ServerManager.BaseUrl internal so the POST callers can reuse it.

In the map controller that lets me drop the local BaseUrl, the UnityWebRequest using and the BrasaVia.Core using, and add BrasaVia.Managers. A null result returns early, as the failure branch does today. Both JSON parses now use the returned string. The warning text becomes generic, so I should check that the helper still logs the caller's tag. MissionManager's progress POST and FeedbackAPI switch to ServerManager.PostAsync, which FeedbackAPI calls with the session token. A test should pin down that a failed sectors request leaves the sectors untouched, and that a successful one still fills in home and controlling factions, with -1 when a faction is missing.